Obstacle sensing treats a raycast that hits nothing as if something were touching the bike. A bike riding along an open side gets the full wall acceleration bonus with no wall beside it. With nothing ahead, the chase camera is pulled toward a meaningless point. A random poll that missed counts as a success. A held poll ignores the ghost or juggernaut layer rules. The arena-bounds and lava distances go stale while a poll is held. The nearest-player distance reads 0 when slots are empty. Misses should mean "nothing there," so steering, camera and AI reflect the real arena.

The root cause is the same in several places: after a Physics.Raycast that misses, the RaycastHit keeps its defaults, so distance is 0 and point is the zero vector. BikeScript checks LeftObstacleDistance() and RightObstacleDistance() against wallAccelerationBonusMaximumDistance. A miss reads as distance 0 and earns the maximum bonus. CameraScript blends 10% of obstacleHit.point into the look point, so a miss pulls the camera toward the zero vector. The comment there admits this. In ObstacleDetector the random poll compares randompollObstacleRaycastHit.distance against frontObstacleDistance. A miss at 0 looks closer than anything, so the poll is taken as successful. NearestPlayerDistance takes the min over a fresh float[3] of zeros, so it returns 0 when a slot is never filled.

I could make every Raycast call check its bool return, but the hit structs are stored and read elsewhere. Checking hit.collider != null at the point of use fits the existing style and covers stored hits as well. The camera falls back to TargetFixedRotationPosition() on a miss, so the look point becomes the bike point. The wall bonus checks the side hit's collider before it checks distance. The poll acceptance treats its own miss as a failure. It only compares distances when the current front hit has a collider, so a poll that hit something beats an empty front reading. The drop condition mirrors this. The poll drops if its own refreshed ray misses, or if the floor ray actually hits something closer. Before, a floor miss at 0 dropped the poll at once, and a poll-ray miss at 0 was never beaten. The player slots start at float.MaxValue, and I update the doc comment to match.

Two more faults sit in the held-poll branch. The refreshed ray always uses obstacleLayerMask, even though the poll itself used ghostedLayerMask when the bike is ghosted or juggernaut. So a ghost could latch onto a wall it should ignore. I apply the same mask choice there. The bounds and lava distances were not refreshed while a poll was held. I now cast from BikeFrontFloor() against arenaBoundsMask and lavaBoundsMask every frame in that branch, before the obstacle floor ray.

The test should pin down each of these. With two bikes, the nearest-player distance is a real range, not 0. The front hit has no collider on the open side, and the camera look point equals RotationFixedPoint(). A low kerb is found by the floor ray, and a raised bar is held by the poll after the kerb is gone. For a ghosted bike, a bar on layer 8 is probably ignored while one on layer 0 is measured, and FrontArenaBoundsDistance stays current. Turning along the open side gives acceleration equal to base minus drag with no wall bonus.